The USB device detector's notification registration allocates two unmanaged copies of the same device-interface filter block, hands only the second one to Windows, and then frees both. The duplicate allocation serves no purpose and makes the registration code harder to follow. The same class also carries redundant casts in its power-broadcast constants and in WndProc where it builds event arguments, which obscures intent. Please tidy this up so that registration uses one filter block, and the casts go away. Device-arrival, query-remove, removal and suspend/resume events must behave exactly as they do now.

The registration routine fills a DEV_BROADCAST_DEVICEINTERFACE-style structure, computes its size with Marshal.SizeOf and stores that in dbch_size before copying, which is correct. It then allocates buffer and copies the structure into it, allocates buffer2 and copies the same structure again, passes buffer2 to Native.RegisterDeviceNotification with DEVICE_NOTIFY_ALL_INTERFACE_CLASSES, and finally frees both. The first block is never read by anything; it is allocated, filled and freed for nothing. Since the two blocks hold identical bytes, the simplest correct shape is to keep one, pass it to the registration call, and free it afterwards.

I keep the existing premise that Windows copies the filter during the call, so freeing right after RegisterDeviceNotification returns stays as it is. The comment about the block handed to Windows moves up to sit on the single allocation, and the freeing comment changes from "both blocks" to "the block". I leave the ordering of setting dbch_size before StructureToPtr untouched, since the existing comment explains why it matters. I also write dbch_hdevnotify as IntPtr.Zero rather than a cast of zero; same value, clearer meaning.

The other cleanup is casts that do nothing. The power constants are declared as unchecked((int)0x....) even though every value fits comfortably in an int, so plain hex literals are equivalent. In WndProc, m.WParam.ToInt32() already returns int, so the leading (int) is noise in all five event constructions. Likewise m.WParam is already an IntPtr, so wrapping it in (IntPtr) before comparing against (IntPtr)PBT_APMSUSPEND or (IntPtr)PBT_APMRESUMESUSPEND changes nothing. I leave (int)m.LParam.ToInt64() alone: ToInt64 returns long, so that cast is a real narrowing and removing it would not compile.

Behavior should be identical. The suspend branch still reports LParam 1 and the resume-from-suspend branch still reports 0, PBT_APMRESUMEAUTOMATIC still raises nothing, and the device branches still fire only when the header type is DBT_DEVTYP_DEVICEINTERFACE. Dropping the extra allocation only removes a paired AllocHGlobal/FreeHGlobal; there is no path where the surviving block could leak that didn't exist before, though it is worth noting that an exception from RegisterDeviceNotification would skip the free both before and after, since there is no try/finally here.

Nothing outside this class should need adjusting: the constants keep their names, types and values, and the event signatures are unchanged. I'd still glance at any callers that compare against these public constants, but since the values are identical they should be fine.

A test worth having drives WndProc with synthetic messages: WM_POWERBROADCAST with PBT_APMSUSPEND should raise PowerMessage with LParam 1, with PBT_APMRESUMESUSPEND should raise it with 0, and with PBT_APMRESUMEAUTOMATIC should raise nothing. For device messages, a header of type DBT_DEVTYP_DEVICEINTERFACE should raise the matching arrival, query-remove or removal event with the original wParam. Registration itself is hard to unit-test, but a manual check that plugging in a USB device still raises the arrival event confirms the single block is accepted as the filter.